The EUEM policy accessors do not describe their own settings. Nothing on a property says which phase, registry path, value name or default it maps to, and the class has no public typed singleton of its own. Both are wanted so callers and tooling can find and read these policies consistently.

Today `EUEMPoliciesAccessors` derives from `PolicySettingsBase` and exposes `IcaRoundTripCheckEnabled`, `IcaRoundTripCheckPeriod` and `IcaRoundTripCheckWhenIdle` as plain getters. The mapping to policy data lives only inside each getter, so nothing can learn the location or default without running the code. Sibling accessor classes get the same treatment at the same time, so the approach should match theirs. I am adding a public static `Settings` property with a private setter, which `Initialize` then fills. I am also putting a `PolicySetting` attribute on each property with `Phase.Machine`, the path "EUEMPolicies", the value name, and the defaults true, 15 and false.

Unlike several siblings, I leave `BasePath` unset here. That probably means the attribute's default base path applies, and I still need to check it resolves to the right key. Each declared default has to match what the getter returns when the value is missing, otherwise the metadata and the runtime disagree. A test should check, by reflection, that every public setting property has the attribute with a matching value name and default. It should also check that `Settings` is non-null after `Initialize`.